Several test files cut the game transcript down to what follows one command by calling Substring on IndexOf("> ..."). When that command is missing, the test dies with an out-of-range error instead of saying which command was absent. The tests should share one clear way to do this.

Today this test finds the escape key and the upgrade tap with `played.Substring(played.IndexOf("> key escape"))`, and the same for `> tap GameRoot/UIUpgradeView/upgradeItem`. If the transcript lacks the command, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which says nothing about which step was missing. The plain IndexOf(string) is also culture-sensitive, while one sibling test already passes StringComparison.Ordinal, so the copies have drifted apart. I'll route every such cut through a single `RoomJobsTests.After(text, command)`. I want that helper to add the "> " prefix itself, search ordinally, and fail with the command named when it is not found. The one helper then serves the notification, analytics and shop tests too.

Behaviour must not change beyond that. The search still takes the first match. A bare prefix like "tap GameRoot/UIUpgradeView/upgradeItem" must still match the longer command line. The trailing `.Split("\n> ")[0]` stays here, so backKey and shop still hold only that one command's output. The existing asserts on UIShopView and lbGas 500 then pin down that the slicing still works.